When two zombies overlap while walking, the one lower on screen should be drawn in front of the higher one. Right now the lower zombie often ends up behind, so sprites stack the wrong way during crowded waves and look broken.

In ZombieController's collision handling, the branch for a collider whose center is higher than this zombie is correct: this zombie's sortingOrder is bumped above the collider's. The else branch is not the mirror of that. It catches a collider that is lower or at the same height, and when this zombie's order is not below the collider's, it still raises this zombie to collider+1. That puts the higher zombie in front, which is the reverse of what we want. The fix is to raise the lower collider to this zombie's order plus one. I will also guard the branch with a strict less-than on y, so equal heights do nothing and two zombies cannot keep bumping each other. The same pattern appears twice, so both places need the fix. The human/brain ordering nearby has a similar sign slip and needs a look too.

The test should spawn a mix of zombie types whose paths cross, including a fast one. It should check sortingOrder at a few times. The starting orders are probably assigned in spawn order. Over time the lower zombie of each touching pair should end up with the higher order, and zombies that never touch should keep theirs.